When migrating older SpeedTrace output files, the ProfilerOverhead TimeBlackBoxed value gets dropped for some versions that actually recorded it. The code decides whether to carry it over with a plain string comparison against "1.0.0 Beta 2". That makes "1.0.0 Beta 10" rank lower than "Beta 2", and release versions can be misjudged too. Any file from Beta 2 or later, including betas numbered 10 and up and releases, should keep TimeBlackBoxed after migration.

Today the migration checks `string.Compare(oldOutput.ProductVersion, "1.0.0 Beta 2") >= 0`. That is a character-by-character comparison, so "1.0.0 Beta 10" comes out less than "1.0.0 Beta 2" because '1' < '2', and TimeBlackBoxed is never copied. A plain release string such as "1.0.0" is a prefix of "1.0.0 Beta 2", so it also sorts lower and loses the value. I want a real version comparison. I split each string on " Beta ", parse the front part with System.Version, and compare those first. If they are equal, I compare the beta numbers. A string with no beta suffix gets int.MaxValue, so a release ranks above every beta of the same version.

I am keeping this as a small private helper next to the existing migration code rather than building a general version type. Only this one threshold check needs it. Malformed strings are the edge case: an odd prefix that Version can't parse, or a non-numeric beta suffix. For those I catch the exception and fall back to the old culture-sensitive string comparison, so a bad ProductVersion never makes migration throw. Tests should pin down these cases: "1.0.0 Beta 10" and "1.0.0" keep TimeBlackBoxed; "1.0.0 Beta 1" does not; "1.0.0 Beta 2" itself does. Whether other version checks in this file have the same string-compare problem still needs a look.